The province, district and commune drop-downs in the commune export dialog do not work as a cascade. Picking a province should list every district in that province, and picking a district should list its communes. Today the filters compare the wrong fields, so the district list collapses to at most one entry. The lists also do not reliably show names or return codes. The dialog should show readable names at each level and hand back the matching code. Each level should also offer a "Tất cả" (all) choice, so users can export a whole province or district rather than a single commune.

Right now the three combo boxes in the designer use DisplayMember "Text" and ValueMember "Key". Those are generic names, and the Commune rows the dialog works with probably do not expose them, though I still need to check the Commune type. Any item that lacks them would show through ToString, and SelectedValue would not be a plain code. The handlers take SelectedValue.ToString() and compare it against Commune fields, so they depend on that value really being a code.

The filtering has its own problem. OnProvinceChanged keeps the rows whose DistrictId equals the province code and then groups on that same DistrictId. The existing comment says so directly: at most one group forms. The district handler matches DivisionId against the district code in the same crossed way. The field names and the keys being compared have drifted apart, so the cascade cannot yield a real district list.

My plan is to bind each combo box straight to the matching Commune property. Province uses ProvinceName and ProvinceCode, district uses DistrictName and DistrictCode, and commune uses CommuneName and CommuneCode. The handlers can then filter on ProvinceCode, group on DistrictCode, and filter communes the same way. I could instead project each level into small key/text pairs so that "Text" and "Key" stay valid. That would add a mapping step for each level and throw away the full row that the next filter needs. Binding one Commune list directly keeps a single source of truth.

The dialog also needs its data and its "all" entries. On load I will read the commune list from a comma-separated file, one commune per line with six values, and skip any line that does not split into exactly six parts. A name that contains a comma would be dropped silently, so that needs a look. I will add synthetic rows whose codes come from StringTable entries 558, 592 and 599, all named "Tất cả". The province list defaults to the all-province code. One thing to check is that SelectedIndexChanged may fire while DataSource is being assigned. SelectedValue could be null at that moment, and calling ToString on it would fail. I also need to confirm the load handler is wired to the form's Load event, and that Commune has the six-argument constructor and these properties.

A test should pin down four things. Picking a province lists exactly its distinct districts, ordered by name, plus its all-entry. Picking a district lists only that district's communes. SelectedValue returns the code at every level. Choosing the all-entry at any level leaves the lower levels showing their own all-entries.